The private field holding the default background colour for label sub-items in this OtherDialogs list view is misspelled as "Bak" rather than "Back". Its name should read correctly and match its sibling `_subItemForeColor`, so the code is easier to read and search.

The class keeps three colours for drawing sub-items: `_subItemBakColor` (242, 242, 242), `_subItemForeColor` and `_subItemSelectColor`. In the draw handler, when a sub-item's Tag is not null, the local `bgcolor` starts as the background colour. It switches to the select colour when the mouse is over that label (`_mouseMoveLabel`). "Bak" is a typo, and it breaks the Back/Fore pairing the other names follow, so I am renaming the field to `_subItemBackColor`.

This is a rename only. The value stays the same and so does the drawing logic. The field is private, so its uses should all be inside this class: the declaration and the read in the draw handler. I'll still search the class for any other reference, such as a property or setter, before I finish. Nothing outside the class can depend on the name. A test would only need to confirm that the project builds and that unhovered labels still paint in the same light grey.